A role without an attack4 can still buffer a press while in attack3, so the combo never settles back as expected. Also, calling the highlight flash on an inactive role leaves it lit forever: the factor stays at 1 and the highlighting flag stays set. Both should behave sensibly.

In the highlight method, mMat's _Factor is set to 1 and mHightLighting to true before the activeSelf check. On an inactive object no coroutine can start, so DelayResumeHightLight never runs, and the material stays bright with the flag stuck true. The existing comment even notes this. I'd rather not start a flash I can't finish, so the factor and flag should be set only after the active check. Any caller that relied on the stuck state probably deserves a look.

For attacks, when mRoleAttackCommand is -1, the code buffers a press in ATTACK1, ATTACK2 or ATTACK3 by setting mRoleAttackCommand to 1. In attack3 that only makes sense if there is an attack4 to chain into, so I'll require mHasAttack4 for the ATTACK3 case. A test should build a role with three attacks, press through the combo, fire Attack3ToStand, and check that the state is still CMD_ATTACK3. It should not chain into a missing attack4.